If the Tropical Outlook was never downloaded in this session, saving and then choosing To Printer for the Tropical Outlook tab fails outright. It should show a "Tropical Outlook File not found" message and do nothing else, the same way the tab already tells the user the file was not downloaded.

In PrintForm, the PrintTropOutlookText case builds a PrintDocument and opens TropOutlookFile with a StreamReader straight away. At a start where no outlook file has been recorded, TropOutlookFile is Nothing. The reader then probably throws instead of telling the user anything. So I'm adding a guard at the top of that case. It shows a MsgBox with "Tropical Outlook File not found" (title "File Not Found") and exits the sub before any font, document or reader is set up. I compare with = "" because in VB that is true for Nothing as well as for an empty string, so both cases are caught without a separate IsNothing check. I'm not checking File.Exists; the problem here is that no file was ever recorded. The other print cases may need the same check, and I still need to look at them.

For the test, I'm extending the existing not-downloaded test in AdvisoryTextTests. It sets TropOutlookFile to Nothing and saves from the Tropical Outlook tab with PrintWhatOption1. It then clears the host's captured messages, prints with PrintOutput1 checked and OK clicked, and asserts that the message list contains the not-found text. This pins down both that nothing throws and that the user sees the message.